The DRABETROBusinessTripRequest form refers to the current trip request record under several names, one of them the unclear alias fju. Readers cannot tell what fju means, or that it is the same record as businessTripRequest. The form's code should use one clear name for the current trip request wherever it reads the request's destination group, worker or departure country.

In the form's partial class, businessTripRequest is the cursor of the DRABETROBusinessTripRequest_ds data source. tripRequest and fju are just properties that return businessTripRequest. The header comment admits the record is "named three ways". fju tells a reader nothing. It is used in the destination group jump-to-main-table handlers, in the country lookup (which chooses between lookupCountry and lookupCountryOnGrade depending on whether DestinationGrpId is empty), and in the destination group lookup that finds benefits info and the grade from Worker.

I will remove the fju property and switch every use to form.businessTripRequest. I will not use tripRequest instead, because businessTripRequest is the property that actually reads the cursor. Both aliases return the same record, so behaviour does not change. I am leaving tripRequest alone for now, since other code probably still uses it. I will fix the header comment so it lists two names instead of three.

The compiler will catch any use of fju I miss, but I should still search the whole project for it. A test should check three things. The country lookup still filters on the current record's DestinationGrpId. When the group is empty, the grade-based country lookup is used. The jump opens the matching MPDestinationGroup.